The ribbon item classes share state through fields whose names say nothing: the item's full bounds, its text area, whether it reacts to clicks, and whether it draws text or an image are all stored under short, unclear names. Reading or fixing the painting, layout and popup code of the quick access items therefore means tracing what each field holds. I want these shared fields to carry descriptive names everywhere they are used, with no change in layout, painting, popup placement or mouse handling. This should be a pure readability improvement.

In this quick access item, ComputeLayout stores the item rectangle in `ml`, and Paint, OnMouseDown and the popup positioning all read it back. A second field, `mo`, decides whether the hot, pushed and selected backgrounds are drawn, which pen colours are used for the glyph, and whether a left click does anything. Nothing in those names tells the reader that one is the item's bounds and the other a "can be clicked" flag. The sibling items use the same base fields plus `mm` for the inset text rectangle, `mw` and `mv` for "draws text" and "draws image", and `c` for the image rectangle, so the problem runs through the whole item hierarchy.

I will give them descriptive names: `areaBounds`, `clickable`, `textAreaBounds`, `drawsText`, `drawsImage` and `imageArea`. I considered wrapping the old fields in properties with readable names and leaving the fields as they are, but that adds indirection and leaves two names for one thing. A straight rename keeps the generated code the same and reads better. The fields are probably declared in a shared base class, so the declaration and every subclass that uses them have to change together, or the build breaks.

The risk is renaming too much. Several unrelated members share these short names: DrawingHelper has static methods `c`, `d` and `e`, the colour scheme has `ca` and `bZ`, Ribbon has `a`, and one item keeps a local variable `c`. Only the fields may change. Calls like `DrawingHelper.c(g, this.areaBounds, ...)` keep the method name and change only the argument. I will also leave the stray double semicolon in ComputeLayout and the `penColorBlack`/`penColorWhite` naming as they are, so the change stays a rename. Any code outside these item classes that reaches the fields still needs a check.

For verification, the build is the main guard, since a missed use fails to compile. Beyond that, a test should confirm that after ComputeLayout the bounds equal the rectangle passed in, that a non-clickable item ignores a left mouse down, and that popup and key-tip positions still come from the bounds' X, Width, Top or Bottom exactly as before.